The comment above the 2E3 compatibility check (the rdbOn2E3 branch) says the hardware level is still read from iNivelHardwareSEN1. The condition actually checks each sensor's own level. Readers are misled into thinking there is a bug. The comment should describe what the code does.

When rdbOn2E3 is checked, the condition tests iNivelHardwareSEN2 together with cmbTSEN2.SelectedIndex, and iNivelHardwareSEN3 together with cmbTSEN3.SelectedIndex. It covers both orderings: one probe with type below 4 and the other with type 4. The comment above it still says the hardware level comes from iNivelHardwareSEN1, which the condition does not reference. The condition is correct, so I only change the wording. I keep the note that this is the same compatibility rule applied to sensors 2 and 3, and drop the false clause.

The same stale claim sits in sibling code. There is the 2E3 block near the pairing checks, the 1E2 block that says both halves test SEN1, and the doLimitValuesSEN2 and doLimitValuesSEN3 summaries. Those comments get the same correction, so no comment still suggests SEN1 is consulted where it is not. Nothing changes at run time, so there is no new behaviour to test.